Several tests build changed copies of example inputs, each in its own way: exact-line replacement, string replacement, appending, or dropping by prefix. The four-sided RHS end-plate test edits lines by exact text, so a formatting change in the example would silently leave the input unchanged. I want one shared, predictable way to derive a variant input.

Right now the four-sided RHS end-plate test writes a temp copy of rhsendplate.txt. It swaps the exact line "fourSided = false" for a string with embedded newlines that also sets n_h, p_h and topDist. It then does a string Replace of "plate.h = 0.240" with 0.360. If either line is spaced differently in the example, the swap quietly does nothing. The test would then check M_j,Rd against the wrong connection. The other tests each repeat their own version of the temp-file code, and Variant(aInput, aName, aValue) does its own in-place substitution.

I'll add one helper in TestPaths. It copies the example, or an existing file, drops lines by prefix, and appends the given lines. The end-plate flush test already appends plate.h and other values without dropping anything, so a later value probably overrides an earlier one in the input reader. That lets this test just append fourSided = true, n_h, p_h, topDist and plate.h = 0.360, with nothing dropped. The test should keep asserting exit code 0 and M_j,Rd = 139.06 kNm, which shows the appended values really take effect.